Renaming a single subcatchment or node (list indexes 3 through 7) does not update the other objects that refer to it by name. References go stale. The same rename done as part of a batch already updates those references, so a single rename should update them the same way.

The rename dispatcher switches on listIndex. It handles raingages (2), several higher indexes and inlet IDs (36), but there is no case for 3, or for 4 through 7. So a lone subcatchment or node rename changes only the object itself. Every place that names it keeps the old name. Batch renames already go through ApplyRenames with a TranslationTables object that separates subcatchment captions from node translations. I'd rather reuse that path than write per-type single-rename routines like RenameRaingage. That keeps single and batch renames behaving the same.

I'll add a small helper, SingleRename, that builds a one-entry table. It calls AddCaption for a subcatchment and AddTranslation for a node. Case 3 maps to the caption form, and 4–7 map to the node form. I still need to confirm that ApplyRenames handles a one-entry table cheaply and that it treats 4–7 as nodes. A test should rename one subcatchment and one node and check that the objects referencing each now carry the new name. It should also check that a subcatchment and a node sharing a name don't interfere.